A Symbol can't say which animation it plays when it expands over its reel, which animation a tall symbol of a given height uses when that differs from the two-high one, or how to shift the depth of the off-screen camera that shows its animation. Code reading symbol data needs these per-symbol settings on the Symbol itself.

Today Symbol holds the value, its static data and, probably, the regular _symbolAnimation that SymbolSpriteData hands back as the animation prefab. Nothing per symbol describes expanding behaviour, tall symbols whose height is not two, or off-screen camera ordering. Other code expects to read these through SymbolSpriteData, so the values need a home on the prefab component. I add them as plain serialized public fields, following the naming of the existing ones. That keeps them editable per prefab and avoids a separate lookup table.

_expandingSymbolAnimation may be null. _dynamicHeightTallSymbols is indexed by height starting at 1, and I default it to an empty array so lookups don't hit a null. _offscreenCameraDepthOffset defaults to 0, which leaves the camera's depth unchanged, and a higher value draws it later. SymbolSpriteData gets passthrough properties that return null or 0 when it has no symbol. A test should confirm those defaults and the null-symbol fallbacks.